Printing Crystal reports on a chosen paper size relies on reading a private field of the framework's paper size object through reflection. This is fragile: if that internal field is renamed or missing, the print setup throws instead of printing. The paper number should come from a supported, public source instead. Matching paper by name and casting the number to Crystal's paper size should behave as before.

In the invoice print paths, the code loops over the printer's `PaperSizes` and compares each `PaperName` to the wanted size. On a match it fetches the non-public "kind" field by reflection, converts it with `Convert.ToInt32`, casts it to `CrystalDecisions.Shared.PaperSize`, assigns it to `SpeedInvoice_CrystalReport.PrintOptions.PaperSize` and breaks. If `GetField` returns null, because the runtime's `PaperSize` no longer has a field named "kind", the `GetValue` call throws. The reason the private field was read at all is that `Kind` reports driver-specific paper numbers as Custom. `PaperSize.RawKind` is public and gives that same raw number, so it replaces the reflection call and still keeps driver-specific sizes intact. That is better than switching to `Kind`, which would turn those sizes into Custom.

Both places in this file that use the reflection call change the same way, and so do the matching blocks in the other report forms. That way no print path still depends on the private field. The `BindingFlags` usage, and possibly the `System.Reflection` using, may become unused and need a look. The direct cast still assumes the Windows and Crystal enums share numeric values, and the name matching and the no-match behaviour stay as they are. A test should check that a matched standard size such as A4 and a driver-specific size both set `PrintOptions.PaperSize` to the number from `RawKind`.